The dialog-answering test helper picks a save dialog's file type by its position in the list. A picture-saving test has to choose "Portable Network Graphics" and then the "(movie)" entry, and counting positions is fragile and unclear. The helper should instead take part of the type's name and select the entry whose text contains it. It should also skip any combo boxes the dialog builds internally.

Today Answer takes a typeIndex. When a timer tick finds the modal dialog, it walks every ComboBox, sets SelectedIndex on the DropDownList ones, and types fileName into the others. That ties each test to the order of entries in the SaveFileDialog filter. A new test that saves a PNG and then a GIF movie would have to hard-code indexes. I am switching to a string, fileType, and selecting the first item whose ToString contains it. Contains keeps callers short, for example "(movie)", without spelling out the whole filter label. If nothing matches, First throws inside the tick handler. That is loud, which is better than a silent wrong choice.

The walk also catches types derived from ComboBox. Mono's file dialog probably uses such subclasses for its own parts, for example the directory combo, which would wrongly get a type chosen or the file name typed in. So I only take controls whose exact type is ComboBox. Callers that passed typeIndex need a look and must change to the new parameter. The test should prove that the PNG is really a PNG and that the GIF has more than one frame.